Loading bundle data always reads the Mac slot, whatever platform the game runs on, so Android, iOS, UWP and Windows builds pick up the wrong platform's entry. The loader should read the slot for the platform actually running, so each build gets its own bundle data.

Right now the method starts `bundlePlatform` at `Platform.Windows64` and then unconditionally overwrites it with `Platform.Mac` before the `File.Exists(filePath)` check. Only the Mac slot is ever consulted, and the Windows64 default is dead. I want the slot chosen from `Application.platform`. That is a runtime value, so editor play mode also maps sensibly, which compile-time `#if` symbols would tie to the build target instead. Android and IPhonePlayer map to their own entries. OSXPlayer and OSXEditor map to Mac. The three WSAPlayer variants map to UWP.

For WindowsPlayer and WindowsEditor I pick between Windows64 and Windows32 from `IntPtr.Size`, since RuntimePlatform does not encode bitness. Any other platform, Linux for example, falls through and keeps the Windows64 default. That is a fallback, not a real mapping. I'll still check that the `Platform` enum has UWP, iOS and Windows32 members and that `System` is imported for `IntPtr`. A test should confirm the chosen slot for each RuntimePlatform case, plus the 32/64-bit Windows split.